The checkpoint strip layout code, like several other gameplay scripts, has redundant noise: needless parentheses and a component lookup on something that is already the needed component. Please tidy it so it reads clearly, without changing how the checkpoints are laid out or scrolled.

In CheckpointBox, each CheckpointItem is placed at i * SPX, with SPX wrapped in pointless parentheses. The strip is then scrolled by calling GetComponent<RectTransform>() on item_data. But item_data already has sizeDelta set on it directly, so it is probably a RectTransform itself. That lookup just returns the same object and adds a component fetch that a reader has to puzzle over.

I'll drop the parentheses and set localPosition on item_data directly. The value itself stays the same: -(selectId > 2 ? selectId + 1 : 0) * SPX. With the selection at index 2 or below, the strip stays at 0. Beyond that it shifts left by (selectId + 1) * SPX. I should confirm that item_data's declared type really is RectTransform before removing the call. The same kind of cleanup goes into the other scripts, such as removing redundant Vector3 copies, so nothing there should change behaviour either. A quick check should pin down that the items sit at the same x positions and that the scroll offset is the same for selectId 2, 3 and 5.